The interop wrappers for the MessagePack resolvers and formatters are full of casts that add nothing. Examples are `this` cast to `Il2CppObjectBase` inside its own class, the address of a local cast to `void*` before a `void*` parameter, and an `IntPtr` re-cast to `IntPtr` before it becomes a pointer. The noise makes these accessors harder to read and review, and it hides the few conversions that actually matter. Please strip the redundant casts from these files. Every constructor, `GetFormatter`, static field getter and setter, and unboxing read must behave exactly as it does now.

In this resolver the constructor calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Private_Void_0` and passes `Il2CppObjectBaseToPtrNotNull((Il2CppObjectBase)this)`. `GetFormatter<T>` does the same with the generic method-info store. The static properties `Instance`, `Options` and `FormatterCache<T>.Formatter` read their native field into a local through `il2cpp_field_static_get_value(..., (void*)(&value))`. They map zero to null and hand anything else to `Il2CppObjectPool.Get`. The `Formatter` setter writes back through `il2cpp_field_static_set_value` with `(void*)IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`. The sibling resolver and formatter files follow the same shape. Several of them also carry `(void*)(IntPtr)` or `*(byte*)(IntPtr)` around calls that probably already return `IntPtr`.

Nothing here is functionally broken. The issue is that the casts are mostly no-ops. C# converts any pointer type to `void*` implicitly, so `(void*)(&value)` is the same as `&value`. A class that derives from `Il2CppObjectBase` does not need `this` upcast. An `IntPtr` cast to `IntPtr` is an identity conversion. I want to remove exactly these and keep the conversions that change types. The explicit `(void*)` around `Il2CppObjectBaseToPtr(...)` stays, because that is a real `IntPtr`-to-pointer conversion. The unbox reads still need `(byte*)` and `(sbyte*)` to pick the width that is read.

One removal needs more care than the others: the `(Il2CppObjectBase)value` in the `Formatter` setters, where `value` is an `IMessagePackFormatter<T>`. I could leave that cast in as the one "meaningful" cast. The code suggests that option, because comments in two sibling files say the cast is what throws `InvalidCastException` for a managed-only implementation. Dropping it only compiles if `Il2CppObjectBaseToPtr` accepts the interface-typed argument, for example through an `object` parameter or an overload. I still need to look at that signature. If it takes `object` and does its own type test, the failure for a non-wrapper might move or change kind. In that case those two comments would be wrong, and I should rewrite them to match whatever the helper actually does rather than leave them stale.

The edge cases are the null and zero paths. A null `value` must still become a zero pointer and clear the native field. That relies on `Il2CppObjectBaseToPtr` tolerating null, which the existing comments assert. A zero field must still read back as null. The getters declare the local without initialising it in some places (`IntPtr value;`, `nint intPtr;`) and with `default` in others. That difference stays as it is, since the native call fills the local before it is read. The `Il2CppObjectBaseToPtrNotNull(this)` call in `GetFormatter`, whose result is discarded, still runs as a guard that the wrapper holds a native pointer.

The same cleanup applies across the other resolver files (`DynamicEnumAsStringResolver`, `DynamicGenericResolver`) and the formatter files, including `ForceByteBlockFormatter` and `ForceSByteBlockFormatter`. Other files with the same pattern probably need the same pass so the style stays consistent. After the edits, the whole project should build with no new warnings. A build failure on one of the interface-typed setters would be the signal that the helper's signature does not allow the cast to go.

A test should pin down behaviour that must not move. Constructing the resolver should still run the native constructor and surface native exceptions. `GetFormatter<T>` should return a wrapper or null exactly as before. For each static property, setting a wrapper and reading it back should give an equivalent object, and setting null should read back null. For the byte and sbyte block formatters, the unboxed result should still be a single byte with the correct sign. One more case should pin whatever happens when a non-wrapper formatter is assigned to `FormatterCache<T>.Formatter`, so that any change there is deliberate.